The spawn routine in the origami tap-spawn component is hard to follow. The freshly instantiated figure is held in a variable called `obj`, and its stackable component is called `myNewCallingCardStack`. That name has nothing to do with origami or with spawning, and it misleads anyone reading the stacking logic. The instantiation also carries a redundant cast. I want this block to read clearly, so it is obvious which object is the new figure and which is the one being replaced. Runtime behaviour must not change: stacking, surface attachment, hand handling, VFX, colour and sound all stay the same.

When a prefab is available, the method instantiates it as a child of this transform at the current position and rotation, then initializes it. It then places the new figure where the tapped figure used to be: in the parent stack, on the surface anchor, or in the character's hand. After that it plays the "GenericTransformation" VFX at the new figure, copies the colour index through `ChangeUV`, and plays the origami sound. The logic is sound. The trouble is naming. There are two interactive objects in play, `InteractiveObject`/`m_InteractiveObject` for the old figure and `obj` for the new one. In lines like `surfaceComponent.DetachObject(InteractiveObject)` followed by `AttachObject(obj, false)`, a reader has to pause to work out which is which. `myNewCallingCardStack` is worse, because it names a concept that is unrelated here, and it is unclear why it was chosen.

I'm renaming `obj` to `spawnedObject` and the stackable to `spawnedStackable`. Those names say that these belong to the figure that was just spawned, as opposed to this component's own `m_StackableComponent` and the `parentStackableComponent`. I'm keeping `newOrigami`, `vfx` and the other locals. They are already descriptive, and touching them would only widen the change for no gain.

I'm also dropping the `as InteractiveObject` on the `Instantiate` call. If `prefab` is declared as `InteractiveObject`, the generic `Instantiate` already returns that type, so the cast adds nothing. It also suggests a failed cast to null is possible, when the line after the spawn-order removal calls `Initialize()` on the result without any null check. I still need to confirm the declared type of `prefab` in the loading code above. If it turns out to be a looser type such as `Object` or `GameObject`, removing the cast will not compile, and I would keep an explicit cast or type the load properly instead.

I considered going further: pulling the placement branch into its own helper, or caching `InHandSpecificationsComponent` more defensively, since `GetInteractiveComponent<InHandSpecificationsComponent>()` is dereferenced without a null check. I'm leaving those out. This is meant to be a pure rename with no behavioural risk, and any control-flow or null-handling change deserves its own review.

There are no external references to update, because only local variables change. The spawn-order removal and the trailing cleanup that runs even when the prefab failed to load are untouched. For verification, the existing behaviour should still hold in each case: tapping a stacked figure replaces it in the same parent stack, tapping one on a surface re-attaches the new figure there, and tapping one in hand hands the new figure to the `CharacterHandsManager` via `DROPPED_ON`. In every case the new figure should get the old colour index, the VFX and the sound.